When a warehouse article is created by copying an existing one, the duplicate name and code checks do not run. A copy can therefore be saved with a name or code that is already taken. Copy should be validated the same way as Add, so no duplicate articles get in.

Today _BindManager_AfterValidateData runs the duplicate lookups only when _BindManager.EditMode is EditModeStyle.Add. A copy starts with the source article's values, so in Copy mode it almost always carries an existing name and code. Because the mode check leaves Copy out, that record skips the duplicate checks, and that is the cause of the problem. The fix is to widen the condition so it also accepts EditModeStyle.Copy and update the comment to match. Keeping the name-before-code order, the trimming and the WareArticlesInfoBFL lookup unchanged means both modes behave the same.

I leave Edit mode alone. If an edited record still has its own name, it would probably match itself in these lookups, and nothing here excludes the current record. A test should check several cases: in Copy mode, an unchanged name is rejected with the name message and focus goes to the name box. In Copy mode, a changed name with an unchanged code gives the code message. Add mode behaves as before. I should also check whether the lookups count logically deleted rows, which could matter more now that copies are checked.